In the activity's startup code, the two debug messages about the Google App ID and the instance token use a hard-coded "MainActivity" string as their log tag. The tag should come from the class's single shared value, so log filtering stays consistent and a rename cannot leave these messages behind.

When Play Services are available, the startup path calls Log.Debug twice, once for the Google App ID and once for FirebaseInstanceId.Instance.Token, and both pass the literal "MainActivity" as the tag. A duplicated literal like this drifts from the tag the rest of the class uses as soon as the activity or its tag is renamed, and a logcat filter on the real tag would then miss these messages. This is part of a broader tidy-up that also removes redundant casts and one-use temporaries elsewhere in the project.

I am switching both calls to the class's TAG value instead of introducing another constant or keeping the literal. I need to confirm that TAG is declared in this class and has the intended value, because the message text stays the same and only the tag source changes. FcmRegService registration is not affected. There is no logic to test beyond checking that the build succeeds and that the messages show up under the expected tag.